The point-transfer screen's code-behind is cluttered with redundant explicit casts. Mouse positions are read with a cast to IInputElement, and image sources are assigned with a cast to ImageSource, even though the values already have compatible types. These casts add noise and make the code harder to read. They should go, with behaviour unchanged, in line with the same cleanup in the contact and betting screens.

Today the PointTrfer_MouseLeftButtonDown and PointTrfer_MouseMove handlers call e.GetPosition with this.pointtrscreen cast to IInputElement. The image-loading block builds three BitmapImage objects from the c:\EvlavoClient files and assigns each to a Source property (PointTrbg, tranferglow, closeglow) through an explicit (ImageSource) cast. Both are implicit upcasts: a WPF UI element probably already implements IInputElement, and BitmapImage derives from ImageSource. So the casts do nothing at runtime and only clutter the code. The same pattern shows up elsewhere, such as the (Brush) casts on SolidColorBrush in the betting screen and the (ImageSource) casts in the contact screen, so I'm cleaning these up together for consistency.

I'm dropping the casts outright. Wrapping them in helpers or adding var declarations would be more churn for no gain. The hit-test bounds (X from 115.0 to 205.0, Y from 155.0 to 185.0), the flagreq checks, the file paths and the try/catch all stay exactly as they are. The only thing I need to confirm is that pointtrscreen's declared type really implements IInputElement, so the call still compiles without the cast. No new test is needed. A clean build plus a quick manual check that the hover glow and click regions still respond are enough to show behaviour is unchanged.